The generated schema code for Tool.OutputSchemaEntity.RequiredArray.RequiredEntity has comment noise. One doc comment has a typo ("instanceparsed"), and another comment says nothing useful to a reader. A companion file's pragma carries a stray French remark. These comments should read cleanly and consistently.

The XML doc on the Parse(string, JsonDocumentOptions) overload returns "The type instanceparsed from the source." That text is what IntelliSense and generated docs show, so I want the missing space fixed. In the explicit IJsonValue<RequiredEntity>.FromString<TValue> implementation there is a two-line comment before the plain return FromString(value). It talks about what is "shown in this part of the type", which means nothing to someone reading the source. The call already resolves, so I'll delete the comment instead of rewording it. The pragma in the sibling file also has a French trailing remark. I'll drop the remark and keep the bare "#pragma warning disable".

Nothing changes behaviour. The code stays the same apart from the comments. No test is needed beyond confirming the project still builds and the documentation build has no new warnings.